When a commit or rollback fails partway, for example because the server dropped the session, the connection still thinks a transaction is open, so the next attempt to start one misbehaves. Callers such as the ID generator also cannot tell whether a transaction is already under way. Fix failed commit and rollback so the connection is left ready for a new transaction. Let callers ask whether a transaction is open, so correlative IDs can be reserved atomically.

Right now both RevertirTransaccion and ConfirmarTransaccion call transaction.Dispose() and set the field to null inside the try block, straight after Rollback() or Commit(). If that call throws, the catch runs and then the finally, which only closes the connection. The field keeps pointing at a dead DbTransaction, so the object stays stuck with a transaction it can no longer use. The fix is to move the dispose and the nulling into the finally, next to the existing connection close, so they run whether the operation succeeded or not. That fits the finally's stated intent to always close the connection, and I keep that behaviour as it is. I'm not moving the cleanup into the catch, because it would then be split across two paths.

I also need a read-only property, ExisteTransaccion, that returns transaction != null. GetId can then join the caller's transaction if there is one, or else open, commit or roll back its own, so the UPDATE and the SELECT stay together. A test should start a transaction, kill the server session, and assert that ConfirmarTransaccion throws. It should then check that IniciarTransaccion and RevertirTransaccion still work afterwards. Disposing a transaction whose connection has died is probably harmless, but I should check that Dispose on the provider doesn't throw there.